The purchase test confirms that a paid order is not credited again when the player returns to the world, but it never checks what the server does if the same order is submitted a second time. I want the test to prove that such a repeat is refused with the "already bought" error and that the player's gem count does not change.

Right now the test plays BackToTheWorld. It then asserts that the inventory check ran one more time, that no "shopv2/buy/android" call went out, and that the player has 30 gems. That shows the client does not resend a finished order by itself. It says nothing about how the server handles a duplicate. Since the client will not resend one, driving the UI cannot reach that path. So I build the packet by hand.

I take the single order whose status is "paid" from Hosts.Game.State["orders"]. Using Single also checks that exactly one paid order exists. Request is a component, so I put it on a new GameObject. I fill in the session key, an empty signature, and a purchase JSON that carries the order's product_id and uses the order key as developerPayload. I give it a fresh orderId so the refusal has to come from the order already being paid, not from a repeated store transaction id. I set m_nCmd to Cmds.SHOP_ANDROID and push it through VirtualServer.Instance. After playing some frames, the log should read "shopv2/buy/android -> 200 result" followed by Errors.ALREADY_BUY, and the gems should still be 30. The file needs new usings for System.Text.Json.Nodes, Servers and UnityEngine.